Resolving an interface from the DAL container fails when the interface was registered only under a name, such as a custom name or the interface's own name. Both DAL containers should resolve a mapping registered under its own name, or with no name.

Before resolving, this container asks only `container.IsRegistered(interfaceType)`. That checks for the default, unnamed registration. A type registered solely under a name like "DalSerializer", or under `interfaceType.Name`, therefore never reaches the named resolve below the check, even though that resolve already knows how to pick the name. I widen the guard instead of rewriting the resolve. It passes if an unnamed registration exists, or if one exists under the name asked for. When no name is given, that falls back to the interface name, which matches the rule the resolve already follows.

The other container has the mirror problem. It checks only the interface-name registration and always forces that name when none is given. It needs the same two-way check, and should use the interface name only if that registration exists. A test should register under "DalSerializer" on both containers and resolve by that name. It should also register and resolve unnamed on the singleton container.